The custom file dialog has three problems. First, when no filter has been set, confirming a file name crashes with a null reference, because the code looks for an extension in a filter that does not exist. Second, when a user double-confirms an existing file name, the dialog closes with OK but the dialog's own result flag does not report success, so callers that check that flag think the user cancelled. Third, if creating a new folder fails, for example because the current path is invalid, the dialog throws, and a folder entry that does not exist has already been added to the list. Each case should be handled without a crash, and the user should see an input error instead.

In the two places where the typed file name is confirmed, the dialog finds the default extension by taking `_filter.LastIndexOf("*") + 1` and then `_filter.Substring(index)`. When `_filter` is null both calls throw. I treat a null filter as "no extension", with index 0 and ext "". `EndsWith("")` is always true, so nothing gets appended, which is the right result when there is no filter. A non-null filter behaves as it did before. I guard each of the two sites where they are, rather than adding a shared helper, so the change stays small. A test should open the dialog without setting a filter and confirm a name, with no exception and no suffix added to the name.

In the path that handles a repeated confirmation of the same name, the code checks `File.Exists`, sets `DialogResult.OK` and closes, but it never sets `_result`. Other OK paths probably set it, and callers probably read it, so I set `_result = true` just before closing. A test should check that the result reports success after the same existing name is confirmed twice.

For the new folder, the list item is added and selected before `Directory.CreateDirectory` runs. An exception there leaves a stale entry in the list and is never handled. I move the add, select and EnsureVisible steps so they run after a successful create. I wrap the create in a try/catch. On failure, the catch shows a `MessageDlg` positioned over the dialog's current bounds, using the existing `BaseStrings.STR` text "The current path is invalid." under "Input Error". It then refocuses and selects the `_newFolder` text and returns, which leaves the new-folder panel open so the user can correct the name. Catching `Exception` broadly is deliberate here, because invalid characters, missing paths and permission problems should all produce the same message. A test should try to create a folder under an invalid path and check that no item is added, the prompt stays open, and nothing throws.